When a scene that holds SaveAndLoad or LanguageManager is loaded again, or the app restarts after every object has been destroyed, the new manager is thrown away. The old one is gone, so nothing keeps the settings. The newest manager should take over whenever the earlier one no longer exists.

Today SaveAndLoad's Awake keeps only the first instance ever made, because it checks a static created flag and nothing else. LanguageManager does the same. Engine.Reset leaves that flag set. So once the first manager is destroyed, every later copy is destroyed as well, and m_Singleton points at a dead object. The ManagerTests helper StartApp gets around this by using reflection to clear the private created field. That only hides the bug: a real scene reload never clears the flag.

The fix I want is to let a new instance take over when m_Singleton is null, which is how Unity reports a destroyed object. I keep the flag rather than dropping it, so that a live first instance still wins over later copies. Once that is in, the reflection in StartApp and its System.Reflection import can go, and its comment should say the flag stays set.

A test should load a scene that holds LanguageManager twice. It should then check that Instance is not null and is the same object FindObjectOfType returns.